The instance-to-building-object conversion doesn't compile against the current enum definitions. It sets the object type and change status using member names (`ALGEMEEN_FAMILIE_OBJECT`, `AANGEMAAKT`) that the rest of the code no longer uses. The enums `eWijzigStatus` and `DhDbAlgObjectType` are being standardised across the object layer. This conversion code needs to use the same names so that converted objects and characteristics are marked and saved consistently.

In `ConverteerInstantie`, each new `DhBouwObject` gets its `ObjectType` set to `DhDbAlgObjectType.ALGEMEEN_FAMILIE_OBJECT`. After being added to `mDoelModel.Objecten`, its `WijzigStatus` is set to `eWijzigStatus.AANGEMAAKT`. A newly created `DhKenmerk` in the same routine also gets `AANGEMAAKT`. Elsewhere the enum naming is being unified, and the old variants (`Nieuw`, `Gewijzigd`, `wsNieuw`, `wsGewijzigd`) are becoming `DhNieuw` and `DhGewijzigd`. `DhDbAlgObjectType` now uses readable names such as `ModelInfo` and `InstantiePlaatsingBouwobject`. The names used here don't match that scheme, so this file has to follow.

The fix is a rename: `DhNieuw` for freshly created objects and `Bouwobject` for the object type of a converted building object. This matters beyond compiling. The save logic checks `WijzigStatus == eWijzigStatus.DhNieuw` to decide whether an object is new. If a converted object carried some other status, it would probably be treated wrongly when written to the database.

I keep the order where the status is set after the `Add` call, since adding may reset it. The fixed `Populariteit` of 96 stays as it is. Other files that still use old member names need a look.

A test should convert an instance and check three things: the resulting object has type `Bouwobject`, it has status `DhNieuw`, and any newly created characteristics also have status `DhNieuw`.